Several Janus audio feedback paths drop or corrupt values. A status block that reports the global voltage with a fraction, such as "23.6", loses the voltage. A reply that arrives in more than one serial chunk should still complete with a single bracket request. A line the director sends on its own, with no request behind it, should still update feedback. Tagged lipsync replies should set zone lipsync. A throttled volume of 0 should still be published, and a target that has already been published must not be sent again over a newer value. Panels need to show the real device state.

The system status parser needs whole digits followed directly by " & " after "GLOBAL VOLTAGE:". A fractional reading like "23.6 & LOW" therefore fails the match, and neither the voltage nor the status text is reported. I want the integer part kept and the fraction dropped, with the status word still captured. That keeps VoltageDelegate numeric, as it is today. In the CM status test I change the sample voltage to "23.6", so the test covers the fractional case while the rest of the table stays the same.

The target timers for volume, bass, treble and lipsync hold the latest value the device reports during a throttle window. The arrays start at 0, so 0 probably also means "nothing held". As a result, a zone turned down to 0 during the window is never published. It is also likely that a target is not cleared once published, so it can go out again later and overwrite a newer direct value. I plan to use -1 as the empty marker and reset to it after publishing. Using a separate flag array would also work, but a sentinel fits better, because a real volume is never negative. The test sends a held 0 to the second analog zone. It waits for 0 to appear, then checks that z1 still reads 25 and was not pushed back to the earlier 20.

For replies in parts, the handler sends a "janus" bracket after the request and uses the echoed bracket to close the reply. The test sends "BAZ?\r\n4", then "3\r\n", and checks that the last two lines sent are the request and exactly one bracket. Then the bracket lines arrive and the answer must be "43\r\n". This covers the case where the handler probably asks for the bracket again on each chunk, which would leave stray bracket echoes on the link.

Unsolicited lines matter for the director. Something like "Z1vol33" can arrive when nothing is waiting for a reply. The handler should pass it through the normal feedback parsing rather than discard it or stall. The test drives this through MsgHandlerDirector on a J_SerialPort and checks that ZoneVolume for z1 becomes "33". It disposes the handler before the existing feedback asserts run, so those asserts still see the later state. A tagged "Z3lipsync7" reply with the "LIPSYNC_" tag should set ZoneLipsync for that zone, and the test checks it reads "7".

Other pieces move with these fixes, and I will still need to look at them. In the CM, the mute reply parser should store the mute state in _muteFeedback so that ZoneMuteToggle works from real values. Reconnecting over serial should unhook, close and dispose the previous handler before creating a new one. The base handler and poller have related fixes covered by their own tests.

Edge cases I want the tests to pin down are these. A reply split at any byte must still produce exactly one bracket request. A 0 must count as a real target. Once a target is published, it is spent. An unasked line must not block the receive call.